After the server pops an enemy in the field, it should run its spawn once, staying hidden for roughly a third of a second, and then stand visibly in its ordinary non-fight idle until the server tells it to act. Today the non-fight category of enemy actions resolves to the appear action rather than idle. A freshly spawned enemy therefore probably never settles into idle, and may replay its appear and hide again. Spawned enemies should reach idle and stay shown, and the field-start test should check this.

The mapping from action category to action ID in EnemyAnimationTypeEnumsDefinitions sends EnemyActionCategory.NON_FIGHT to EnemyActionID.APPEAR, and a comment there says so on purpose. APPEAR belongs to the spawn, not to an enemy at rest. So whenever an enemy falls back to its non-fight action after spawning, it asks for APPEAR again instead of idling. It then probably never reports IDLE as its current state, and it likely goes back into the hidden part of its spawn. The fix is to return EnemyActionID.IDLE for NON_FIGHT and drop the comment, since it describes the wrong behaviour.

I considered special-casing the spawn path so it jumps to IDLE after APPEAR finishes. But that leaves the category mapping wrong for every other caller that asks what a non-fight enemy should be doing. The mapping is where the meaning lives, so I correct it there. CAUTION_IDLE and the other categories stay as they are. Other callers that resolve the NON_FIGHT category still need a look, in case one relied on getting APPEAR.

The test InitialLoads_ReachAnEnemysAction currently waits a flat 30 frames after the EnemyPopEvent and then fetches the controller. That only checks that an enemy exists, not what state it is in. I want the test to step one frame at a time, up to 60 frames, until the controller's CurrentState() is IDLE. FindEnemy may return nothing in the first frames, so the lookup uses a null-conditional. While stepping, the test counts frames in which the enemy's SkinnedMeshRenderer, found with the include-inactive flag, is disabled. The hidden count should fall between 15 and 25 frames, which is about a third of a second with some tolerance. A count outside that range would mean the spawn never hid the enemy, or hid it for too long or more than once.

After that, the test runs another 60 frames and asserts on every frame that the state is still IDLE and the renderer is enabled. This pins down the regression: an enemy that drifts back into APPEAR, or flickers hidden, fails here. The rest of the test, with the ATTACK_01 motion, the shot, death and removal, goes on from the idle enemy unchanged. I will update the test's leading comment to say the spawned enemy idles shown before it acts.